Some local variable names in the label comparator UI don't say what they hold. Loop variables called `itr` hold observers. A local tree-view observer is named `_treeViewObserver`, with the underscore prefix used for fields, which makes it look like a member of the class. The names should state their role and follow the local-versus-field convention, so the observer wiring is easier to read. Behaviour must not change.

In the form, both `Notify` overloads walk `_observers` with a loop variable named `itr`. That name suggests an iterator, but the variable is just each `IObserver`, so I'll call it `observer`. In the setup code, the `TreeViewObserver` built from `_subject`, `trvChangeBrowser` and `tspMain` is a plain local, yet it's named `_treeViewObserver`. In this class the underscore marks fields such as `_subject`, `_observers` and `_toolStripObserver`, so a reader could easily mistake this local for a field. I'll rename it to `treeViewObserver` and update its one use in the `Attach` call.

The attach order (tool strip, tree view, then the form) and the `Update(true)` / `Update(update)` calls stay exactly as they are, so behaviour is unchanged. The rename should stay local, and the `_toolStripObserver` field keeps its prefix. In the related list-view code, a local called `property` actually holds a group-name prefix, so it gets a matching rename there. No new test is needed beyond checking that the project still builds.